The subscription test helpers in this test class spell out System.Collections.Generic in full every time they mention a List or IEnumerable of MyNotificationEvent. This makes the signatures of NewSubscription and NewMailArrives long and hard to scan, and it does not match how other framework namespaces in the file are brought in through using directives at the top. The helpers should read with the short generic type names. Their behaviour and what the tests check must stay exactly as they are.

Right now the file imports System, System.Diagnostics, System.IO and System.Linq, but not System.Collections.Generic. So NewSubscription writes its out parameter, the list it creates for inbox and the Action wrapping an IEnumerable all with the full namespace. NewMailArrives does the same for its parameter. Nothing is wrong at runtime. It is only noise, and it is the one generic namespace that is not pulled in with a using.

The fix is to add a using for System.Collections.Generic next to the other System usings, keeping the alphabetical order, and then shorten the qualified names in those helpers. I considered an alias just for List<MyNotificationEvent>. That would be a new name for readers to learn, when the plain import is what the file already does for Linq and IO. I am leaving the System.Reflection.BindingFlags references fully qualified, since they are a separate concern and appear only in one call. The one risk is a clash: if the test project or the Jallavik namespaces define their own List or IEnumerable, the short names could bind to the wrong type. I should check that the build still resolves them to the BCL types, including elsewhere in the file where the new using could change how an existing name binds.

No behaviour changes. The reflection into _subscription, the EmailNotification hook and the locking on the event list stay as they are. No new test is needed. The existing subscription tests passing unchanged is the check that the lambda still matches the Action<IEnumerable<MyNotificationEvent>> that SubscriptionList expects.